The SWR plot can throw while rendering when it is drawn very narrow, for example when the window is shrunk. Once a point or axis label is wider than the plot area, positioning that label fails. The plot should keep drawing at any width without crashing.

In SwrPlot's render code, each point label and each frequency axis label is centred on its x position and then clamped between the plot's left edge and `rt` minus the label's width. This keeps labels near the edges from being clipped. Math.Clamp throws ArgumentException when the minimum is greater than the maximum. That is exactly what happens once `rt - lv.Width - 1` falls below `left + 1`, or `rt - t.Width` falls below `left`, which means a label is wider than the plot area. A narrow control or a small window is enough to trigger it. An exception thrown inside rendering brings down the UI.

I intend to keep Clamp and raise the upper bound so it never drops below the lower bound, using Math.Max. A too-wide label then pins to the left edge and may spill past the right edge, which is acceptable at that size. I could skip such labels outright, but that changes the behaviour and means another branch in both loops. The existing overlap skip, which checks `lastLabelRight` and `lastRight`, still works with the pinned position. A test should render the plot at a width smaller than a single label and confirm that nothing throws, with labels placed at `left + 1` or `left`.